In ProgressUpdateManager, the local lists have generic names that hide what they hold. In updateProgress the list of finished progress entries is just called `result`. In the union help section the help list is called `list`. That makes the collect-then-update and collect-then-remove steps harder to follow. Rename these locals so each name says what the list contains. Behaviour must stay exactly the same, including the order of updates and removals.

In updateProgress, the code walks ProgressService.instance.getProgressList(). It adds every entry where serverTime − begin + speedtime has reached totaltime to a local list called `result`. It then loops over that list and calls updateProgressInfo(info, true) on each entry. Gathering first matters because updating can change the progress list while it is being walked. The union help block does the same kind of thing: it takes union_data.help_list into a local named `list` and checks each help_info.end_time against serverTime. Expired entries go into outofdateList, because removeRecord may change help_list. The names `result` and `list` say nothing here. `result` in particular reads like a return value rather than the entries that have just finished.

I'll rename `result` to finishedList and `list` to helpList, and update every use: the Add call, the count assignment, and the indexed reads. The shared `count` variable is reused across both sections and keeps its role. I'm deliberately not restructuring anything, such as switching to foreach or merging the two loops. The explicit collect-then-act pattern is the point the comments make, so the change should stay a pure rename. There is no behaviour to test beyond checking that it still compiles. Existing behaviour (finished entries updated once, expired help entries removed) should be unaffected. I should still confirm that no other local in the method shares the new names.